The main-program job tests cover opening the downloaded .cea and the main window's panels, but the Folders panel's jobs are not tested at all. With Users and Folders switched on, those jobs are moving, deleting, roles, and config/status history, each run from the panel's node menu. A second test class is wanted that drives those jobs the way a user does, by right-clicking a node and choosing an item. It should reuse the existing setup for opening the file, answering dialogs and waiting on the window thread rather than copying that machinery.

The main-jobs test class already has the harness these tests need. WithFileOpen downloads the .cea off the window thread and then runs the job on the window. OpenWithUsersAndFolders turns on the "Users&Groups" beta feature for the run and opens the file, as Application Setup's preview-features table does. WithDialogs answers any new forms with a callback, and Accept picks a dialog's OK or Yes button. WaitUntil pumps messages for up to 20 seconds until a condition holds. AllNodes walks a TreeList recursively, and AllControls walks a control tree. All of these are private statics, so nothing outside the class can call them.

I'm adding a separate test class for the Folders panel's jobs in the same namespace. It needs all of these helpers. Opening with Users and Folders on has to go through the same path. Node menu items such as delete or move will raise message boxes, so WithDialogs and Accept are needed. Jobs that report back through workers need WaitUntil. Finding nodes by their "Group" value needs AllNodes.

One option is to copy the helpers into the new class, but they are fiddly, particularly the dialog watcher and the thread handling in WithFileOpen. Two copies would drift apart. Another option is to move them into a shared base class or a static helper file. That would be a larger change to a class that already works. The smallest correct step is to make these seven members internal. The test assembly can reach them, the public surface does not change, and the existing tests keep calling them unqualified. I'm leaving Field, the tree accessor and the download helper as they are, because the new class gets what it needs by reflection on MainForm and PanelGroupTree.

The new class does the rest. It first closes the data source that WithFileOpen opened, then reopens the file with folders on and builds the tree through UpdateTreeInternal. After that it shows the node menu through treeList1_PopupMenuShowing and the tree's menu manager, and clicks items by caption prefix. Those tests should check that each job really changes the tree or the record, for example that a moved node ends up under its new parent. They should also check that the expected dialogs appear. Making the members internal changes no behaviour, so the existing main-job tests must keep passing unchanged.